The test helpers lay foundations and move the player to fixed world coordinates such as "0 31 181" and "goto 0 185". This assumes the summoned leviathan always surfaces in the same spot at the same height. If it surfaces elsewhere, pieces land off its back and the tests break. Placements should instead follow wherever the leviathan actually is.

Right now Build gives the hammer, stone and wood, teleports to 0 185 and places LH_sea_foundation at 0 31 181. Only after that does it look up the single Leviathan to read its hall id. The position is hard-coded, so the foundation only lands on the creature's back if it surfaced exactly where those numbers expect. The other test classes are moving to the shared HallSetup helpers (Back, Goto, At), so this file should use them too rather than keep its own literals.

I'll find the leviathan first, then go to the middle of its back and place the foundation 4 m aft of the middle with HallSetup.Back(lev, 0f, -4f). The old spot was also 4 m south of the goto point. I'm keeping the same commands and still returning Hall.GetId from the leviathan's ZDO. The tests that call Build should still find exactly one foundation that the hall claims. Probably each caller's assertions that depend on position need a quick check.